In the Charge class, every catch block names its caught exception `AWEngine`. The name does not say what the variable holds, and it differs from the rest of the code, where the caught exception is usually `ex`. Anyone reading the parse, add and query paths has to stop and work out that `AWEngine` is just the caught exception. I want these handlers to use the same plain, conventional exception name as the rest of the project. Logging, error codes, messages and rethrow behaviour must not change. This is a readability cleanup only.

The Charge class currently names its exception variable `AWEngine` in four places. The first is the per-child parse loop, which logs the message with logError and carries on. The second is the add path, which builds a "Cannot add Charge: {0}, {1}" message, logs it as critical and wraps it in a DALROTIXException with code 3030. The third is the follow-up block, which logs critical and throws code 3031. The fourth is the query that builds `outList`, which has both an inner per-item catch and an outer catch, and both only log. Why this name was chosen is unclear. It carries no meaning, and the other catch blocks in the project, such as those in the estimate update, already use `ex`.

The fix is a pure rename to `ex` inside each catch scope. I am choosing `ex` because it already appears around the codebase, not some more descriptive name per block. Matching the existing pattern is the whole point. I am also not touching the handlers' shape. Some of them swallow errors after logging, and some wrap a general Exception. Changing that would alter behaviour, and this task must not. The status codes 3030 and 3031 and the format strings stay exactly as they are.

The only real risk is scope. In the query method the inner per-item catch sits inside the outer try. Both will be named `ex`, but the inner one belongs to a catch block nested within the outer try, not within the outer catch, so there is no shadowing conflict. I will check that no enclosing scope already declares a local called `ex`, because C# rejects that. I also need to make sure every reference inside each block is renamed, including the inner-exception argument to DALROTIXException. A missed one would simply fail to compile.

The same cleanup belongs in the sibling classes. In the data-extension code, `AWEngine` is used in several catches, and the StatusCode 3350 check should read `ex.StatusCode`. In the field-update code, the `ERV` message locals would become `errorMessage`, as would `compozed` in the estimate update. Tests don't need new cases. The existing suite should pass unchanged, and it is worth confirming that the logged messages and the thrown status codes stay the same after the rename.